Deleting the last artboard creates a fresh artboard in its place. If I then draw something on it, undo twice, and redo twice, the redo brings back a different new artboard. The workspace should end up with the same artboard that was made the first time, still holding the shape I drew, so redo restores what was there.

The undo item for deletion runs its child items. Afterwards, if the current root has no children, it calls Workspace.Current.CreateArtboard() and keeps the result in _createdArtboard. On redo the same check runs again. The root is empty again after the delete is re-executed, so it creates yet another artboard and overwrites _createdArtboard. The rectangle's redo then probably points at the first replacement, which is no longer in the tree. So the redone state has an artboard nobody drew on, and the rectangle's ParentArtboard refers to an orphan.

My fix is to create the artboard only on the first execution, guarded by _createdArtboard being null. On later redos the stored instance is reused. I still need to check that the rest of that branch re-attaches the existing _createdArtboard to the tree when the guard skips creation, and that undo detaches it. Otherwise skipping the call would leave the root empty. The test should delete the only artboard through its name view, add a rectangle, undo twice, and redo twice. It should then assert that the root holds exactly that first-made artboard and that it is the rectangle's parent.